The explore map UI can get stuck when a map section fails to load. If the section record is missing or its map view never loads, the screen stays faded to black and the circle loading mask stays up. Closing the panel can also leave the arrow and pointer markers attached to map views that are being destroyed. Failed loads should leave the screen usable, and closing the panel should keep the markers intact for reuse.

When the section-loading coroutine finds no record for `section_index` in `TableManager.Instance.explore_section_`, or when the map view comes back null, it invokes `cb(false)` and yields break. Earlier in the load it probably fades the screen to black and shows the circle loading mask of type `kLoadExploreMap`. The success path undoes those, but neither early exit does, so the player is left with a black screen and a blocking spinner. I'll mirror the cleanup at both exits. If `UIManager.Instance.Loading` isn't active and enabled, I fade Black_Clear with duration 0. Then I hide the `kLoadExploreMap` mask, all before calling the callback. The fade guard matters because when the full loading screen is up, it presumably owns the fade.

In `OnInvisible`, every map view in `dic_map_view_` is destroyed. `obj_arrow` and `obj_pointer` may be parented under one of them, so they would be destroyed too. I'll reparent both to `tf_map_container` and deactivate them before that loop. Tests should force a missing section and a null map view and check that the screen clears and the mask is gone. They should also close the panel while the markers are attached and check that both markers still exist afterward.